The channel setup method still picks a default stream and playlist address, preferring the "Solberen Online" entry and otherwise channel one, but nothing uses that choice. This misleads readers about what drives playback. The dead selection should go, with channel buttons behaving exactly as before.

The method filters the stream list into per-channel lists by exact title, then fills the locals streamurl and playlisturl. If nowonline is empty it takes one[0].body when channel one exists and a fixed channel-one playlist address; otherwise it takes nowonline[0].body and the online playlist address. As far as I can find, neither local is read afterwards; the button logic that follows depends only on each list's Count. The guard is also odd: it reads nowonline.Count before checking for null, and ToList never returns null anyway, so that check does nothing.

Rather than wiring the values into playback, I am deleting the whole block, since nothing asks for them and keeping them invites wrong assumptions. The per-title filters stay, because the buttons still use them. Both are locals, so any remaining reference later in the method would break the build, which makes a clean compile the main check. A test should confirm that channel buttons still appear only for exactly matching, case-sensitive titles, both with and without a "Solberen Online" entry.